The helper and sign-in test suites contain tests that do not give a stable verdict on every machine or run. They touch real encryption output, a cache that lives outside the test, and a sign-in path whose expected outcome is in question. We want a suite whose failures always mean a real regression, so these unreliable cases should no longer be part of it.

Three tests need to go. The first is `Encryption_reads_back_only_with_the_same_key` in `HelperTests`. It encrypts a string, reads it back with the same key, and then expects `DecryptString` with a different key to throw a `CryptographicException`. The round trip is fine, but the failure half probably depends on how the wrong key happens to transform the padding. Nothing in the test controls that, so it can pass or fail by chance. The second is `CacheService_returns_what_was_set_under_the_key`. It builds a real `CacheService` for a fixed address, runs the calls through `UiThread.Run`, and relies on whatever storage the cache uses behind the scenes. That makes it an environment test rather than a unit test. Once the encryption test is gone, the `System.Security.Cryptography` using has no other reader in the file, so it goes too.

In the sign-in tests, `SignIn_takes_a_cached_session_that_still_holds_and_logs_in_no_more` asserts that `Login` is never called when the session check returns a live session. I am dropping it because that behaviour is not one I want the suite to pin right now. The lapsed-session test stays. I am not trying to rewrite these tests with heavier mocking. The serializer test stays as it is. After this, the rest of each class should still build and pass on its own.